The main window's code has grown copies of the same handlers spread across its partial class files. The clearest case is a second merge-paste handler with the same signature as the first, which probably blocks the build. Other pick and paste routines look like leftovers that nothing calls. Each window feature should have one definition, and merge paste should keep its user-facing behaviour: it does nothing while a job is running, and it tells the user to copy PDFs from File Explorer when the clipboard holds no usable content.

MainWindow is a partial class split over several files, and a few of its members exist twice or have gone stale. Two files each define a parameterless `PasteMergeAsync`. One is private, and the other has no modifier, so it is private too. That is a duplicate member, so the build probably fails until one copy goes. The copy I drop returns early when `active` is set and shows "Salin file PDF dari File Explorer terlebih dahulu." when storage items are missing. The copy I keep also handles text paths, so I add the `active` guard at its start and move that message into its no-text branch. Nothing the user relied on is lost that way.

In this file, `PasteEmptyToolAsync`, `PickExtractFileAsync` and `PasteExtractFileAsync` look unreferenced. The empty-tool and extract flows seem to go through `PickEmptyToolAsync`, `AcceptEmptyInputsAsync` and `AcceptExtractFileAsync`, which stay. Before deleting them I still need to search the XAML and any string-wired click handlers to confirm no caller remains. `PickExtractFileAsync` also behaves oddly: its close button reads "Ganti sumber" but only returns, and its catch calls `SetBusy(false)` without ever setting busy. That makes it a poor candidate to keep. The same sweep covers `ActionButton`, `PickFilesAsync` and `PasteHomeAsync` in the sibling files, and the `Obsabex.Garnotia.Service` using becomes removable if nothing else needs it.

Consolidating is better than renaming one duplicate. Renaming would keep two merge-paste paths that drift apart. Checks afterwards: the project compiles. A merge paste while a job is active changes nothing. A clipboard with neither storage items nor text shows the File Explorer hint. A storage-item paste still reaches `AcceptMergeFilesAsync`. A pasted quoted path still resolves after trimming.